In the statement builders that take a list of fields to skip, the flag recording whether the current column is one of those fields is named `hasstring`. The name does not say what it means, so the skip logic is harder to read. The flag needs a name that states its purpose.

Both the insert-columns builder and GetSetStatement walk columnManagers. For each column they scan skipFields, and if man.DbColumn equals one of the entries they set a boolean and break. The column is emitted only when that boolean is false. Today the boolean is called hasstring, which reads as if the column merely contains some string. In fact it means the column is in the skip list. I'll rename it to isSkipped in both methods so that the `if (!isSkipped)` test reads as its own explanation.

I'm keeping this a pure rename. The loops could be folded into a helper or replaced with a contains check on skipFields, and that would remove the duplication. But it would change structure, and here I only want readability. The flag is local to each method, so nothing outside them needs to change. Behaviour stays the same, so the existing tests for skipped and non-skipped columns should still pass unchanged.